The PlayerPrefs database service has several methods that assign a result to a local variable only to return it, or to store it, on the very next line. Examples are the deserialization helper, the key-reconstruction loop, and the typed branches of the generic getter. This is noise that makes the code harder to scan and triggers analyzer suggestions. I want these spots tidied up to return or assign the value directly. Behaviour must stay exactly the same: the same values, the same casts, and the same defaults.

Right now the converter path calls TypeDescriptor.GetConverter and then ConvertFromInvariantString, parks the result in `obj`, and returns it. The key loop deserializes into `reconstitutedObject` before storing it in `keyz[i]`. The getter's int, float and bool branches each declare a typed `returnValue` from GetInt, GetFloat or GetBool before returning it. The branch before the string fallback does the same with DeserializeObject. None of these temporaries is used twice, inspected, or logged, so each is pure ceremony.

I'll inline each one. I'll keep the surrounding control flow untouched: the try/catch around the converter stays, so exceptions thrown by ConvertFromInvariantString still reach the LogError handler. The null-default substitutions of 0, 0f and false still run before the `(int)`, `(float)` and `(bool)` casts on defaultValue. One subtlety is that the typed locals made the boxing to object explicit at the return. Returning GetInt's result directly from a method whose return type is presumably object still boxes an int, so callers get the same boxed type. If the method were generic, the compiler would complain, and I'd notice that immediately. I'm deliberately not touching the wider logic, such as the `returnValueStr == defaultValue.ToString()` shortcut, because that would change behaviour.

No other files should need changes. Existing tests for round-tripping ints, floats, bools, strings and TYPE_DELIMETER-tagged objects through the getter and key enumeration should pass unchanged. Any such test should confirm that the boxed runtime types and the default-value fallbacks stay the same.